When the simulation passes the day free agents decide, the user gets no word on how their contract offers turned out. Offers to their own players (extensions) and to free agents just disappear, or the player quietly signs, and the user has to dig through rosters or news to find out. After each free-agency decision, the user should see every offer of theirs that got an answer: the player, the terms, and whether it was accepted or refused.

The free-agency step loops over skaters, then goalies, that have pending Offers and calls FreeAgencyChoose on each. After that, the player may sign, which clears or trims his offer list, or he may stay unsigned with his offers still open. Nothing in this path records what happened to the user's own offer, so the contract offer result dialog has nothing to show. I'll grab the USER_TEAM offer before FreeAgencyChoose runs. Afterwards, if that offer is no longer in s.Offers, it has been settled, and I'll add a row to ContractAnswer with the short name, "length x salary", and Accepted when s.Contract is that same object, Refused otherwise.

Checking that the offer left the list, instead of only checking for a signing, means offers that are still waiting stay silent. It also covers the case where another team won the player. Comparing against the same object fits, because the force-sign test expects the exact offer instance to become the contract. The goalie loop gets the same treatment. Since a result dialog now appears after sims, the UI tests need an extra DISMISS step. A new test should check that the dialog reads "Accepted" for an extension and "Refused" for a lowball free-agent offer.